Distance values in the UI parts and app code pass through casts that do nothing, such as double-then-Distance round trips and casts to a type the value already has. This noise makes the code harder to read and review. Strip these casts while keeping behaviour unchanged.

In the stack-saving code of this combo box, Data is converted to Distance by first casting it to double and then back to Distance, once for the display string and once for the RegistryDistance.SetValue call. Going through double adds nothing that a direct (Distance)Data cast does not already do, so I can cast once. That assumes the explicit conversion from Data's type to Distance gives the same result as the two-step route. It probably does, but I still need to check the conversion operators on Distance and what Data's declared type is, so the result and rounding are unchanged.

The same cleanup belongs in the other files: boxing to object for RegistryMgr defaults, (int) on int literals, and (Distance) on values that are already Distance. Tests should pin down that stacked values and their formatted strings stay exactly as they were, including the DataEmpty case.